Several helpers for working with SpatiaLite databases give wrong results or hide failures. The cleanup step that reduces XYZM geometries to XYZ runs on every geometry, not just the XYZM ones, because the dimension check does not match what SpatiaLite reports. Removing a column from a table's SQL definition breaks when that column has no comma before it, such as the first column. The SpatiaLite availability check reloads the extension instead of asking whether it is present. Some failures are only caught under a debugger and then reported as success or dropped. These should all behave correctly and surface errors.

SpatiaLite's CoordDimension returns text such as 'XY', 'XYZ' or 'XYZM', not a number. CleanupDatabase filters with "CoordDimension(...) > 3". In SQLite a text value always sorts above an integer, so that filter matches every row and ForceXyz runs on every geometry. The existing comment even admits this. The filter should test for the value 'XYZM' exactly, and the comment next to the ForceXyz registration should describe the new behaviour. I prefer an exact string match over mapping dimension names to numbers. It is simple, and 'XYZM' is the only case that needs reducing. A test should check that XY and XYZ geometries are left untouched and that an XYZM geometry comes out as XYZ.

The column-stripping code looks for a comma before the column (pi) and for its end (p2, which falls back to the closing parenthesis). When the column is first in the list, no comma comes before it, so pi is negative and strSql.Remove(pi, ...) throws. In that case I start the removal at p and also drop the trailing comma when p2 lands on one, so the list stays valid SQL. Edge cases to test are a first column, a middle column, a last column, and a table with a single column.

The SpatiaLite check currently runs load_extension('mod_spatialite') again, which only shows that the library can be loaded. It does not show that it is active on this connection. Querying spatialite_version() answers the real question. In two places an error path calls Debugger.Break and then carries on. One then returns true, the other swallows the exception. Without a debugger attached, callers never learn of the failure. I make the first return false and the second rethrow with a bare throw, which keeps the stack trace. Callers of both probably need a check that they cope with the failure now reaching them.